When a scene is loaded by build index rather than by name, finishing the load fails to make that scene active, because the target name is empty. The newly loaded scene should become the active scene whichever way it was requested.

In OnLoadFinish the loader always calls SceneManager.SetActiveScene(SceneManager.GetSceneByName(m_targetSceneName)). There is also an m_targetSceneIndex field, so a load is probably started by index in some paths and the name is left empty then. Looking up an empty name returns an invalid scene, so the activation does nothing useful or errors, and the caller's scene never becomes active. The fix is to check the name first: if it is null or empty, use GetSceneByBuildIndex(m_targetSceneIndex), otherwise keep the name lookup. I branch on the name, not the index, because I can't tell from this method that the index has a reliable "unset" value, while an empty string clearly means "not set by name". I still need to confirm the load entry points clear m_targetSceneName when loading by index, or a leftover name from an earlier load would win.

While here, the System.ComponentModel using is unused, so I drop it. A test should load one scene by build index and one by name, then check each becomes the active scene after OnLoadFinish.